When a card chest is opened, the reward popup shows each card with a buff value that does not belong to that card. The upgrade entry is picked by level alone, so another card's buff at the same level can appear. Each card should display its own buff.

Today `UpdateCard` in `ChestCardPopupBox` looks up the `CardUpgradeConfig` row with `Find(x => x.Level.Equals(cardInfo.level))`. That returns the first row at that level, whichever card it belongs to. The `BUFFConfig` it resolves, and so `buffValueTex`, can therefore come from a different card. The fix is to match on `CardId == cardInfo.cardId` as well as the level, because the config is keyed by card and level together. The rest of the method already uses `cardInfo.cardId` for the `CardConfig` lookup, so the two lookups stay consistent. One open edge: if no row matches both, `Find` returns null and the following `cardUpgradeConfig.BuffId` access would throw. That is probably worth a look against the config data.

The existing chest test only checks the card names in `CardGrid`. I'd extend it so that card 1002's `BackInfo/InfoText` text ends with `TechnologyContext.Instance.GetBuffValueTex(1002)`. That assertion fails if the buff of card 1003, or of any other card at the same level, is shown.